Several small faults in the contact code need fixing. When a presence "until" time cannot be parsed, the activity text still gets a bogus "until" date. Photo downloads should enable no protocol older than TLS 1.2 and should release their web client. Loading the remote contact cache makes it look freshly written, so stale data never ages out. Clearing the remote cache can delete files for a domain other than the one just captured. Presence, photos and caching should behave predictably.

In the presence code, `untilTs` starts at `DateTime.MinValue`, and `DateTime.Parse` runs inside a try whose catch swallows the error. The `activity += " - until ..."` line sits after the try, so a bad `Until` string still appends a minimum date. Moving the append inside the try, right after the parse, means the suffix appears only when parsing works. In the photo download, `ServicePointManager.SecurityProtocol` is set to Ssl3, Tls, Tls11 and Tls12 together, and the `WebClient` is never disposed. I set only Tls12 and wrap the client in a `using`. That property is process-wide, so the photo test can assert that the older flags are all clear after a download.

When the remote cache loads, it ends by calling `SetRemoteData(domain, contactCache.Items)`, which probably writes the cache file again. That resets its write time, so the age check on the next start treats old data as new. I could stop `SetRemoteData` from saving in this path, but it has other callers. Restoring the timestamp with `File.SetLastWriteTime(path, modified)` afterwards is smaller. I still need to confirm that `path` and `modified` are the file and time read earlier in that method.

In the cache-clearing method, `origDomain` is read from `Domain` under `ContactsLock`, but the path is then built from `Domain` directly, outside the lock. If the domain changes in between, the wrong folder's `contacts-remote.json` is deleted. Building the path from `origDomain` fixes this. The other test changes cover neighbouring files and do not touch this logic.